Many files in the Soap add-in still carry unused or stale using directives and aliases. In this file, `using Helper;` and the `SessionCaching` alias are no longer needed. Clearing them out makes imports reflect real dependencies, cuts warnings, and lets namespaces be reorganised without breaking the build.

Right now this file imports the `Helper` namespace and defines an alias, `SessionCaching = Soap.SessionCaching.SessionCaching`, next to the `SessionLightCache` alias it really uses. I believe nothing in the file still refers to `SessionCaching` or to any type from `Helper`, so these lines are leftovers. Leftover imports hide real dependencies and may stop compiling once those namespaces move or disappear. The same cleanup is going on across the solution, so this file should match.

I keep `SessionLightCache` and the other aliases, such as `Margin`, `Panel`, `Size` and `Visibility`, because they probably settle naming clashes between WPF, WinForms and Revit types. Before I remove anything I search the file for `SessionCaching.` and for any `Helper` type, since a leftover use would break the build. No behaviour changes here. The check is that the solution still builds cleanly and shows no new ambiguity errors.